The UI tests for the item list, the book list, post receiving, the gacha/post flow, object sprite loading and the clubroom reward popup pass reward object types as bare integers: 3, 4, 7, 9, 10, 1 and 2. A reader can't tell which category a test exercises without looking up the numbering, and a renumbering would break the tests silently. I want every such call to name the object type symbolically, using the type constants the production code already defines, so the tests read clearly and stay tied to the real definitions.

Right now the club member and team tests call ItemListView.Initialize, SetFilter and SetCategory with literals. Costume is 3, skill is 7, item is 4 and recovery item is 9. BookListView gets 3, 4 and 10. One comment already has to explain that the fifth tab is the key item, type 10. That comment shows the numbers don't speak for themselves. The same habit shows up elsewhere. GetNum on the result popup takes 4 and 1, and ObjectSprite.LoadAsset takes 2.

RewardObjectResponse in Allavo.Infrastructure.WebAPI.Core already exposes OBJECT_TYPE_* constants that match these values: OBJECT_TYPE_COSTUME, OBJECT_TYPE_SKILL, OBJECT_TYPE_ITEM, OBJECT_TYPE_RECOVERY_ITEM, OBJECT_TYPE_KEY_ITEM, OBJECT_TYPE_SSTAR and OBJECT_TYPE_CHARA. I'll use those rather than add a test-local enum or private consts. A local copy would just duplicate the mapping, and it could drift from what the server response classes use. Referencing the response class keeps the tests tied to the one place those values are defined. It only costs a using directive for Allavo.Infrastructure.WebAPI.Core in each test file.

I need to read each literal carefully, because not every integer argument is a type. In SetFilter(3, 4) the 4 is a character ID for Hina, not the item type, so only the first argument changes. In GetNum(4, 3) the 3 is an object ID, and in LoadAsset(2, 1, …) the 1 is an ID. Those stay numeric. The expected arrays of shown IDs and the text assertions like "4", "/2" and "/0" are data, not types, so they stay as they are.

I should confirm each constant's value equals the literal it replaces: costume 3, item 4, skill 7, recovery item 9, key item 10, sstar 1, chara 2. I'm fairly confident of these, but I'll check the definitions instead of relying on memory, since a wrong mapping would quietly change what a test covers. I also want to check that the constants have the same integer type the view methods accept, so no cast or overload change creeps in.

Files to touch: the club member/team tests, the gacha/post tests, the maps/friends/shop tests and the title/clubroom tests. Each one needs the using directive and the literal replacements. I'm leaving the Japanese comments alone. The key item comment still reads fine next to the named constant.

The tests' behaviour should not change at all. Every assertion keeps its expected values, and the test still covers the same category switches. These are the costume headers with negative character IDs, the skill ordering, the empty recovery-item list that turns on _noneObject, and the key item tab's "/0" maximum. If any test starts failing after the swap, that means a constant doesn't hold the value I assumed, and it's worth finding out.